The engine sound fails to load on non-Windows players. LoadEngine builds its Resources path with backslashes, e.g. engines\48000\name, and Resources paths need forward slashes. The path should use '/' throughout so the engine loads on every platform.

Right now LoadEngine takes AudioSettings.outputSampleRate, appends "\\", and prefixes "engines\\", then logs "Load Engine: " plus the result. Unity's Resources lookup expects forward slashes. A backslash probably only resolves where the host file system happens to accept it, so on other players the asset isn't found and no engine sound plays. The fix is to write the separators as "/" in both places and update the comment to show engines/48000/name. I'm not switching to Path.Combine, because it would pick the platform separator, and that is the very thing Resources doesn't want.

The other script has its own copy of LoadEngine with the same path rule, so it needs the same edit. A test should check the log after a race starts and confirm "Load Engine: engines/48000/engine" appears and no logged path begins with "engines\".